Loading a table's index and key column details fails. The query that lists each indexed column, with its unique and foreign-key flags, is rejected because some column references are ambiguous across the joined system tables. It should run and return the column names.

The command text selects from sys.indexes as i and joins sys.index_columns as ic, plus further joins including one aliased fk. The select list refers to bare name and index_id. Both sys.indexes and sys.index_columns have index_id, so SQL Server rejects the statement as ambiguous. name is also ambiguous, because sys.indexes has a name column and the column-side table that is probably aliased co does too. Even where it resolves, the intent is the column's name, not the index's name.

The fix is to qualify the references, co.name for the column and i.index_id for the CASE, and leave the rest alone. I keep the isUnique condition, the fk test and the strSys prefix logic for Azure versus other editions as they are, so the only change is the disambiguation. I still need to check that co really is the sys.columns alias in the join further down. A test should run this against a table that has an index and a foreign key, on both edition paths. It should confirm that the query executes and that columnName holds the column names rather than the index names.